The test helpers are duplicated. Finding the quiz object and answering a question right or wrong are copied privately into both the quiz-start tests and the server tests. Looking up a visible control by its text lives in the menu tests' scene helper, while the click helper does the same lookup inline. The two answer copies also wait differently, so the same step behaves differently depending on the suite. One shared, consistent set is wanted.

Today the shared test game class looks up a control with EngineLoop.FindControl, asserts with a dump of the controls, and clicks its centre, all inside Click. Scene has its own Control with the same lookup and assertion. StartQuizzTests and ServerTests each define a private Quizz that finds the "MEQuizz" object, and each has its own Answer. The StartQuizzTests version picks the answer by its index in rightAnswers, then runs until the sequence status leaves DELAYED_ANSWER, with a bound of 100. The ServerTests version scans four answer ids with IsTheRightAnswer and then just runs a fixed 2.5 seconds. A fixed wait only hopes the delayed reveal has happened. Waiting on the status actually checks it, so I keep that version as the single one.

I split the lookup out of Click so Click and Scene.Press both build on it, and I drop Scene.Control. The menu tests and Press then call the shared lookup. I move Quizz and Answer next to it and point every call site in both quiz suites at them. Because the shared class probably has no using for System, I qualify Array as System.Array. One edge case: IndexOf returns -1 when no answer matches the wanted rightness. The old ServerTests version would instead have thrown from First. So I need to check that the server's generated questions keep one right answer and some wrong ones. The existing server tests, which answer right or wrong after the questions come back, should still pass and show that the reveal is waited for rather than timed.